In the lobby platform picker, the region title does not follow the selection. It can name the wrong region when a platform in another region is picked. It can also be wrong after a newly unlocked region gets selected. The title should always name the region that holds the selected platform.

There are two handlers in LobbyPlatformSelection. In the platform-click handler, I call SelectEntry with GetEntryIndexFromKey(region_key) only when region_key differs from current_region_key, and then I pass e.DataKey to ProcessPlatformSelection. The region-unlock handler does a similar job: it selects the entry for e.RegionKey and then processes CoreManager.Instance.CurrentPlatformKey. Neither path refreshes the "Region Title". So the title shown in the picker probably lags behind the entry that is actually selected.

My fix is to call UpdateRegionTitle right after the selection step in both handlers. I place the click-path call outside the region-change check. That way the title gets refreshed even when the region is unchanged, which costs little and also covers a stale title. Tests should pin down two things. After an unlock, the picker shows "Region Title region_harbor". After clicking a platform under Region_Downtown, "Selection/Region Title" reads region_downtown.